In AllController's day/night switch, the directional light found by its "DirectionalLight" tag is held in a local variable named `tag`. A reader can easily mistake that for the tag string rather than the light's GameObject. Give it a clear name so the code is easier to read. Behaviour must stay exactly the same.

Both branches of the day/night switch look up the object tagged "DirectionalLight" with GameObject.FindWithTag. Each stores the result in a local called `tag`, then sets the Light component's intensity and color through it. Day uses intensity 1 and white. Night uses intensity 2 and a blue tint. The name `tag` suggests a string, but the value is a GameObject. I'll rename it to `lightGo` in both branches. Each branch declares its own local, so the two renames don't affect each other.

I could instead cache the Light component, or fetch it once before the branch. I'm keeping this to a pure rename so the lookup count and the behaviour stay exactly as they are. The existing comment notes that a missing tagged object makes the Light access throw. That still holds, and I'm not changing it here. Other classes are getting similar clearer-name renames alongside this one. No test should be needed beyond confirming that both skybox states still set the same light values.